The predicates that match a product by code, barcode or type name compare against controls whose names, such as R8oa9X2sEW5 and JJpa92o0ci4, say nothing about what those controls hold. That makes the matching logic hard to read and hard to maintain. The controls should have descriptive names throughout the form so the code says which text box or combo box a product is matched against. Behaviour must not change.

The predicates CodeMatches1 through CodeMatches4 compare item.Code with R8oa9X2sEW5.Text. BarcodeMatches1 through BarcodeMatches4 compare item.Barcode with the same control. TypeMatches compares item.TypeName with JJpa92o0ci4.Text. Nothing in these names says which field the user types into. The loading code fills JJpa92o0ci4 with the PersonMobile values that become TypeName, so it is the service combo box. I call it serviceComboBox. R8oa9X2sEW5 is a text box holding a code or barcode for another item, so I call it otherItemTextBox.

This is a rename only. Each comparison keeps its operator and its field, and only the control reference changes. The fix belongs on the control declarations, not in local aliases inside each predicate, so the designer file and every other reference have to change too. The sibling partial files are being renamed in the same pass: the buttons, productComboBox, priceTextBox and optionCheckBox. The duplicated numbered predicates stay as they are. Merging them would be a behavioural refactor and falls outside this change. A build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that product lookup by code, by barcode and by type name still finds the same items as before.